When the Lua `GetJobClass` script fails, the exception does not reliably carry the script's own error message. Every call also leaves values on the Lua stack, so it grows across repeated calls. A script error should surface its message, and each call should leave the stack clean.

Right now `GetJobClass` pushes the function and the argument, then calls `PCall(1, 1, 0)`. On failure it throws with `Lua.ToString(1)`, which reads stack slot 1 rather than the top. The error object sits on top, so this only shows the message when the stack happened to be empty before the call. On success it returns `ToString(-1)` and never pops. Either way the result or the error stays on the stack. Over many calls it grows, and later absolute indexing drifts.

The fix is to read the top slot once with `ToString(-1)`, which after the call holds either the return value or the error. Then I pop it and throw or return. That covers both paths in one spot. The test loads a tiny script that calls `error('empty job')` on empty input. It should check that a normal call returns its input, that the thrown message contains "empty job", and that `GetTop()` on the private `Lua` field is 0 afterward.